The combo box filter sorts each item's Filter result into plain, start and exact match buckets by comparing against hard-coded number ranges. Those ranges belong to the list box item's scoring scheme and can silently fall out of sync. The buckets should follow the item's own definitions.

Right now the filtering code calls comboItem.Filter(_filterText) and classifies the returned score with literal bounds. Between(0, 10000) counts as a first match, Between(40000, 50000) as a start match, and Between(20000, 30000) as a best (exact) match. The score scheme itself is defined by PflegeListBoxItem, so these literals duplicate knowledge held elsewhere. If anyone retunes the item's scoring, this code keeps bucketing by the old numbers. A tweak that should be harmless could then put results in the wrong bucket.

I will reference named range bounds on PflegeListBoxItem instead of the literals, one start/end pair per kind of match. They should live on the item rather than as private constants here, because the item produces the scores and other consumers can share them. The bucket order, the Between checks and the "keep the highest score" comparisons stay as they are. The constants must be declared on PflegeListBoxItem if they don't exist yet, with values equal to today's literals so behaviour doesn't change. A test should feed scores at each range's boundaries and between ranges and confirm the same bucket as before.